The receiver-control tests build their own copy of the NMEA checksum, which can drift from the way the program actually writes one. They also make up their own temp-file paths for auto-reply setup files. Both should follow the shared, real behaviour so that the tests check what ships.

Right now the Nmea helper in these tests builds a sentence by XOR-ing the body's characters and adding "$", "*" and the sum as two hex digits. That duplicates checksum logic the program already owns. If the program's formatting ever differs, for example in hex case or in where the checksum starts, the tests would still build frames in their own way and could pass or fail for the wrong reason. I will have the helper pass "$" plus the body to NMEAReceiver.NMEA_AddCheckSum, so the frames match what the program writes. It is probably worth checking that this method expects the leading "$" and skips it when summing.

AutoReplyFile builds its own temp path from a GUID with an .ini extension. I will switch it to CommTestData.TempFile(".ini") so temp files are named the same way across the suites, and probably cleaned up the same way too, which still needs a look. Existing tests that use these helpers should behave as before.